Calling CopyTo on an empty collection with an empty target array, or with arrayIndex equal to the array's length, throws "Argument must be less than array length." Copying nothing to the end of an array should succeed, as ICollection.CopyTo does in the framework. The check and its message should be fixed consistently across all the collection classes that share it.

The CopyTo validation rejects multidimensional arrays, then negative indexes. It then throws if arrayIndex >= array.Length, and only after that checks that _count fits in array.Length - arrayIndex. The middle check is stricter than needed. An index equal to the length leaves zero free slots, which is exactly enough for an empty collection. For a non-empty collection the space check already rejects it. So the only cases the strict bound blocks on its own are legitimate ones, such as an empty collection copied into a zero-length array. The comment above the check even states that behaviour. I'll relax the bound to arrayIndex > array.Length, reword the message to "Argument cannot exceed array length.", and drop the comment that describes the old rule.

The same pattern is repeated across many collection classes, so each copy needs the same edit, and stale comments elsewhere need a look too. Tests should pin down four cases. An empty collection into an empty array at index 0 passes. Index Length+1 throws ArgumentException. A collection of 5 into a 10-slot array passes at index 5 and throws at index 6.